The combo box editor in the chart UI controls does not cope with "no selection." When nothing is selected, it reports a bogus value instead of keeping the existing one. When a DBNull value is pushed into an index-based combo, it throws on conversion. The editor should handle both cases gracefully.

GetControlObject reads SelectedIndex from the ComboBox and either returns that index directly, when m_bStoreIndex is set, or uses it to produce the value. When the combo has no selection, SelectedIndex is -1. In index mode that -1 goes back to the caller as if it were a real choice, and the other branch probably fails or yields something meaningless. The natural fallback is m_OldObject, the value the editor already holds, so a missing selection changes nothing. I check for any negative index and return early, before the m_bStoreIndex branch, so both modes are covered.

On the setter side, DBNull implements IConvertible, so it passes the IConvertible check. Calling ToInt32 on it then throws InvalidCastException. In index mode I map DBNull to -1, which clears the selection, and that lines up with the new getter behaviour. I leave the string path alone for now. Tests should pin down three things: with no selection, GetControlObject returns the previous object in both modes; setting DBNull in index mode leaves SelectedIndex at -1 without throwing; and ordinary integers still select the matching item.